The data access classes in the Nomina layer name their entity variables misleadingly. In the shift-schedule class, Crear, Actualizar and Buscar all hold a VOProgTurno in a local called pFile, a name left over from elsewhere that says nothing about employee shift assignments. Sibling classes have the same problem, with holidays and absences also called pFile and lists called listTurnos or parmList. Anyone reading or debugging these stored-procedure calls has to work out what each variable is. Local names should reflect the entity they hold. Behaviour must not change in any way.

In this class, Crear and Actualizar cast the incoming VOEntidadBasica to VOProgTurno and store it in a local named pFile. They then read EmpleadoId, TurnoId, FecProg_Inicio and FecProg_Fin from it, and Actualizar also reads Id, to fill the parameters of spCrear_EmpTurno and the update procedure. Buscar declares a null pFile, sets it from read_From_DataReader when the reader returns a row, and returns it. The code works. The only problem is that "pFile" suggests a file or a file parameter, but the value is a programmed shift for an employee.

The name probably came from copying one class to start the next. The same pattern shows up in the holidays and absences classes, and list locals named listTurnos sit in classes that have nothing to do with shifts. So I want a consistent, descriptive naming pass across the Nomina data access classes, and this file is one part of it. Here the obvious name is objProgTurno. It follows the obj-prefix style the codebase already uses for parameters such as objEntidadBasica, and it matches the VOProgTurno type.

I am deliberately keeping this a pure rename. The code does suggest other cleanups. Crear and Actualizar open a SqlConnection and a transaction by hand, while Buscar uses a using block. The cast sits outside any try, so a wrong entity type throws InvalidCastException before a connection opens. Those are real points, but changing how connections, transactions or casts behave would turn a readability change into a behavioural one. I leave the existing comments about the cast and about EMT_NID identifying the row exactly as they are, since they still describe the code accurately.

The edge cases are mostly about scope. Each method declares its own local, so renaming in Crear, Actualizar and Buscar is independent. I do need to confirm that no other variable in those methods is already called objProgTurno, and that no lambda or nested block captures the old name. Eliminar, the list method and read_From_DataReader also need a look for leftover pFile or misleading list names, so the file ends up consistent. Parameter names such as @EMP_CID and @EMT_DFEC_INI, and the procedure names, must stay exactly as they are, because the stored procedures bind by those strings.

Beyond this file, the same pass covers the holidays class (objFestivo, listFestivos), absences (objAusentismo, listAusent), the cost-center, branch and classifier list methods (lstCenCosto, lstSucursal, lstClasificador), and Generales Buscar (objVoGenerales). None of these are public members, so callers elsewhere should not need changes. Still, a full build is the real check that nothing outside referenced them.

For testing there is no new behaviour to assert. What matters is that behaviour is unchanged. The solution should compile cleanly. Any existing tests around Crear, Actualizar and Buscar for programmed shifts should pass untouched. If I add a test, it should pin down the current behaviour: Buscar returns null when the procedure returns no row, and it returns a populated VOProgTurno when a row exists. Crear and Actualizar should still return "OK" on success. That way a later refactor of the connection handling has a baseline to compare against.